Opening the tutorial box from the small box button currently fails, because asking for that box's sprite throws. The tutorial box should show the same small gold box art as the other small boxes, so that new players can finish the tutorial without an error.

GetBoxSprite maps box types to sprites held on ResourceController. SmallRare and SmallUncommon share SmallGoldBoxSprite, LargeUncommon maps to EliteBoxSprite, and any type without a case throws. BoxType.Tutorial has no case, so once the tutorial box reaches the small box button's opening flow, the lookup lands in the throwing fallback. The simplest fix is to add Tutorial as another case that falls through with the small boxes. That matches the button it is opened from and needs no new art. I would not soften the fallback into a default sprite, because the throw usefully catches box types that really have no mapping. I also update the doc comment so the list of shared types stays accurate.

Other places that switch on BoxType, such as reward or animation lookups, probably need the same addition and are worth checking. A test should assert that Tutorial returns the same sprite as SmallRare, and that an unmapped type still throws.